Loading a chart image from a stream leaves the image pointing at its old chart (or none), so the chart read from the stream is lost. Releasing or disposing a custom image with no chart also fails. Loaded charts should take effect, and cleanup should tolerate a missing chart.

In the stream-loading method, I copy FChart into a local tempRef_X and pass it by ref to TeeStore.LoadChartFromStream. The loader may replace that reference, but nothing writes it back to FChart. So the following null check and the buffered-display setup act on the stale field, and the chart just read is dropped. The fix is to assign tempRef_X back to FChart right after the load, cast to TChart because the local is typed as TCustomChart. I'm assuming the loader always hands back a TChart here. If it can produce some other TCustomChart subclass, the cast would throw, so that is worth checking.

The release path and Dispose both call FChart.Free() whenever FCustom is set. If no chart was ever created or loaded, that dereferences null. I'll switch both to a null-conditional call. In the release method I'll also clear FChart afterwards, so the object can't keep a freed chart and later free it twice in Dispose or use it through the Chart getter. Tests should cover two things: loading from a stream really replaces FChart, and release followed by Dispose on a custom image, with and without a chart, doesn't throw.